Some helpers in Module1 have names that hide what they do. The placement `delete` overload takes parameters called `A_0` and `A_1`. `ReturnManagerFactory` reads as if it only returns a factory, but it is the assignment for `IISManagerFactory`. Readable names would let callers and tests say what they mean.

In Module1, `delete(void*, void*)` is an empty body with the placeholder parameters `A_0` and `A_1`. Its shape is the placement delete that pairs with placement new, so I'll name the parameters `memory` and `place`. `ReturnManagerFactory(IISManagerFactory* e, IISManagerFactory* other)` just returns `e`. That is an assignment operator whose copy does nothing, and the name "Return" hides it. I'll rename it `AssignManagerFactory`. I'm keeping the signature and the body exactly as they are, so behaviour does not change.

Renaming the parameters of `delete` breaks nothing. Renaming the method does, so I still need to search the project for callers of `ReturnManagerFactory` and update them all. Along the same lines, the `HandlerTests` file has a one-letter helper `H`. I'll rename it `AsHandlers` and update its calls too. No new test is needed. The existing handler tests should compile and pass without changes to what they assert.